The mask-pattern code, along with the HTML and Word exporters and their tests, still uses two types whose names say nothing: `zkBZ`, a text accumulator used through `write`, and `zHnZ`, a four-integer value used for margins, match ratios and position offsets. Anyone reading a signature such as `toPattern_exec_TextBox` cannot tell what is being passed. These types should carry descriptive names everywhere they appear, with no change in behaviour, so the code is easier to read and maintain.

In this file, `parsePattern`'s loop builds its pattern text in a `zkBZ` and starts a fresh one whenever it begins a new alternative, resetting `bEscape`, `lastMode` and `totalChars` at the same point. `getValid_TextBox` collects its filtered text in a `zkBZ` too. `toPattern_exec_TextBox` accepts a `zHnZ` as `match_ratio`. None of these names tells a reader that the first is a string builder and the second is a four-int rectangle. Other files already construct it that way, for example `new zHnZ(20, 30, 20, 30)` for section margins.

I'm renaming the types themselves, `zkBZ` to `TextBuilder` and `zHnZ` to `IntRect`, and updating every use site. I'm not switching callers to `StringBuilder` or a framework rectangle. The exporters and tests depend on these types' own API (`write`, the four-argument constructor, and probably field access), so a straight rename keeps behaviour identical and limits the work to names. Here that means the two `pat` constructions, `text2`, and the `match_ratio` parameter type. The overrun caveat in `toPattern_exec_TextBox`, where both arrays are sized from `nAdded`, is untouched.

Because this is a rename, every reference across the project has to move at the same time, or the build breaks. That covers the Word writer's fields and its `makeHead`/`makeInitBody`/`makeNewPage`/`makeTail` signatures, the HTML writers, the exporter that builds `fMargin`/`tmpMargin`, and the tests that create builders and margins. The same pass also renames `z4mZ` to `OZReportTemplate` in the exporter. The existing tests on section properties and paragraph justification should keep passing unchanged apart from the type names. A build with no leftover references to the old names is the real check.